Importing audio into a tab has two problems. The import runs while the UI stays live, yet it reads and changes the layout's tab clip lists and reserved clip IDs directly. The UI may be using those same lists at that moment, which risks cross-thread errors or corrupted state. Separately, when a file is copied into the _Imports folder and a file with the same name is already there, the existing file is always reused, even if its content differs. That silently points the new tile at the wrong audio. Imports should be thread-correct and never mix up different files that share a name.

The import loop works out a canonical relative path for each file. It then checks `tab.Clips` for a duplicate and searches `_layout.Tabs` for an existing clip with a usable `ClipId`. It reserves the chosen ID in `cidRegistry` and in `_layout.ReservedClipIds`, and finally adds a new `ClipItem` to `tab.Clips`. All of this touches the layout's collections from whatever thread runs the import. Because the loop reports through `progress`, it probably runs in the background while the UI stays responsive. The UI owns those lists and may enumerate them at the same time, for example for rendering or drag handling. Reading or mutating them off the UI thread can throw "collection was modified" or leave the model inconsistent.

I want every access to the layout's lists to run on the UI thread, and the work to stay off it otherwise. I will wrap each touch point in `Dispatcher.Invoke`: the duplicate check on `tab.Clips`, the global lookup across `_layout.Tabs`, the contains-then-add on `ReservedClipIds`, and the final `tab.Clips.Add`. Invoke is synchronous, so each result comes back to the loop as before. The check and the add on `ReservedClipIds` go into one delegate so they cannot be split. `cidRegistry.Reserve`, the path work and the progress reports stay where they are. Moving the whole loop onto the dispatcher would be simpler, but it would freeze the UI for the length of the import. Invoking per access costs a thread hop each time, but only for short list operations.

The copy into `_Imports` has a separate bug. Today, if `dest` exists, the code counts a skip and returns it, whatever that file contains. Two different files called "intro.wav" from different folders end up sharing one tile's audio. Instead I will reuse the existing file only when its content matches. I compare lengths first as a cheap filter and then compare the full bytes. If the content differs, I try "name (2).ext", then "name (3).ext", and so on, until I find either a match or a free name. Only then do I copy with overwrite false. An existing numbered copy with identical content is also reused, so repeated imports stay idempotent. The cost is that both files are read whole into memory when their lengths match. That seems acceptable for audio clips, but a streamed comparison would be worth considering for very large files.

Related fixes elsewhere convert `meta.FilePath` through `MakeRelative` before comparing it with clip paths. They also stop a single tab's rebuild from clearing the shared `_normalizedBySourceFull` map, so I will check that this import path agrees with those conventions.

Tests should check several things. Importing the same file twice adds one tile and one reserved ID. Importing two different files with the same name produces two copies in `_Imports`, "name.ext" and "name (2).ext", pointing to the right audio. Re-importing either file reuses its existing copy and counts a skip. An import that runs while the UI enumerates the tab raises no cross-thread exception.